The ShortFunction partial class in this file still sits inside the SmartPlatform namespace and calls Code through a full SmartFramework.v16 path. The other ShortFunction parts have moved to the global namespace, so this piece should join them and use the short name Code.

Right now this file wraps its part of ShortFunction in the SmartPlatform namespace. Other files declare public static partial class ShortFunction with no namespace. In C# a partial class has to be declared in one namespace to form a single type. So this file probably makes a separate SmartPlatform.ShortFunction rather than adding to the global one. I'll drop the namespace wrapper and its closing brace, so the class joins the global declaration. Inside the logging function the Force flag is read with SmartFramework.v16.Code.CheckBoolean. Other files in this sweep now call Code.GetActionType unqualified. I'll switch this call to Code.CheckBoolean to match.

That only compiles if a Code type with CheckBoolean resolves from the global scope through this file's usings. I still need to confirm which Code that is and that the name isn't ambiguous. Any caller that referred to SmartPlatform.ShortFunction also needs a look. A test should check that this file's functions show up on the merged ShortFunction. It should also check that Force still reads argument 3 as before: when it isn't true, nothing is logged and the call still reports OK.